The LED test that sends "LEDS 17 65535 0" claims to verify that red and green stay lit over time, but it cannot fail. It should let the simulator run for a while and then actually assert that both LEDs are still on.

Right now, after the LEDs first show as on, the test calls Thread.Sleep(600) and then WaitFor again on the same condition. This has two problems. Thread.Sleep blocks the UI thread without calling Application.DoEvents, so the form's timer never ticks during that pause, and any expiry logic never gets a chance to run. Also, WaitFor only loops until the condition holds or 3000 ms pass. It never asserts anything, so if the LEDs went off, the test would just wait and still pass. It would also accept LEDs that go off and then come back on.

I'll keep pumping events with WaitFor until the test's existing `watch` reaches 1200 ms, then check Shown(Reader, "LedRedOn") and Shown(Reader, "LedGreenOn") with a real Assert.True. To do that, WaitFor needs an optional timeout that defaults to 3000 ms, so other callers keep their current behaviour. I'll cap this call at 1500 ms so the time-based wait can't stall. The assertion then pins down that both LEDs are still lit at that moment, with the timer allowed to run in between.